The level-complete cash reward in GameManager is written as long self-assignments wrapped in parentheses, such as adding 1000 to PLAYER_CASH by reassigning PLAYER_CASH to itself plus the amount, inside the string that builds the label. That form is noisy and hard to scan, and it obscures the fact that each case simply increments the player's cash. I want the ten reward cases tidied so each increment reads plainly. The amounts credited, the label text, and the value saved to PlayerPrefs must stay exactly as they are now.

Right now the switch in GameManager handles cases 0 through 9. Each case sets cashEarn.text to a prefix plus the result of an assignment that adds a fixed amount to PLAYER_CASH. Cases 0 to 6 use "Cash Earned " and add 1000 through 7000. Cases 7, 8 and 9 use "Total Cash" and add 8000, 10000 and 12000. After that, each case writes PLAYER_CASH to PlayerPrefs under "playerCash". Nothing is broken. The written-out self-assignment with extra parentheses around the literal is just clutter repeated ten times.

I'm going to switch each one to a compound assignment, PLAYER_CASH += amount. In C#, x += y evaluates to the new value of x, same as x = x + y. So the concatenated text still shows the updated total, and PlayerPrefs still gets the same number. I'm not going to pull the increment out of the string expression onto its own line, or fold the ten cases into a lookup table. Either would be a nicer structure, but it changes the shape of the method more than this cleanup calls for, and a table would have to keep the odd amounts after case 7 and the two different label prefixes. Keeping the edit mechanical makes it easy to check that every amount carries over unchanged.

Some edge cases I'm leaving exactly as they are. "Total Cash" has no trailing space, so those labels run the prefix straight into the number. The label also shows the running total rather than the amount earned, even when it says "Cash Earned". Overflow behaviour for int doesn't change either. All of this behaves the same before and after, and nothing else in the file needs touching.

A test for this method should pin down the following for each case index: PLAYER_CASH goes up by exactly the listed amount, cashEarn.text equals the prefix followed by the new total, and PlayerPrefs "playerCash" matches PLAYER_CASH. Running it against the current code and the new code should give identical results.